The Poetry-style dependency parser in PythonManifests stores each entry's version text in a local called `raw2`. The name says nothing about what it holds, and it sits next to the "version" regex match, which makes the branch harder to follow. It should get a descriptive name. Parsing results must stay exactly the same.

For each `name = value` line, the loop skips the "python" interpreter key and trims quotes from the right-hand side into `raw2`. If that text starts with `{`, it is an inline table: the code regex-matches a quoted `version` key or falls back to "0.0.0". The result then goes to `ManifestUtil.CleanVersion`. The variable is reassigned in that branch, so one clear name has to fit both the raw text and the extracted version. I'm choosing `versionText` because it describes both states. I won't split it into two variables, because the reassignment is the simplest form of the fallback.

This is only a rename. The trimming, the regex, the "0.0.0" default and the `DependencyComponent` fields stay as they are. I'm doing the same kind of cleanup at the same time in ManifestUtil (`firstToken` becomes `tokens`) and in VersionRange.NextMinor (`m`/`min` become `parsedMajor`/`parsedMinor`). No new test is strictly needed. The existing cases should still pass: a plain caret version, an inline table with a version, and a git-only table giving "0.0.0".